In the update check routine, two local variables have names that do not match what they hold. `l_vergleichs_zaehler` (a "comparison counter") holds the ping timeout in milliseconds. `l_vlaue_length` is misspelled and is vague about the fact that it holds the number of version-number parts being compared. This makes the connectivity check and the version comparison harder to read and easier to misuse later. Please give both variables names that say what they hold. Behaviour must not change: same ping timeout, same number of compared version parts, same results.

Right now the routine declares `l_vergleichs_zaehler` as a UInt32 initialised to 0. Later it sets it to 1000 and passes it, cast to Int32, as the timeout argument to `l_ping.Send` along with the host address, a 32-byte buffer and the ping options. It is never used as a counter or for any comparison. `l_vlaue_length` is a UInt16 set to 4. It sizes the two integer arrays for the client and text version numbers and bounds the two loops: one that converts the split version strings, and one that compares the parsed parts.

The trouble is purely readability. The first name suggests a comparison counter, while the value is really a ping timeout. The second name is a typo of "value length" and hides that it counts version segments. A reader of the comparison loop has to trace back to learn what 4 means. I'm renaming them to `l_ping_timeout` and `l_anzahl_versionsteile`. That keeps the German-leaning `l_` naming style of the surrounding code and says exactly what each holds.

I'm leaving types, values and the repeated reassignments to 4 alone. Turning the segment count into a constant, or dropping the redundant resets, is tempting, but it goes beyond a rename and could draw attention away from a pure naming change. Keeping the change mechanical means every use must be renamed consistently: the declarations, the assignment before the ping, the `Send` call, both reassignments to 4, both array allocations and both loop bounds. Since these are locals, nothing outside the method refers to them. A compile confirms no stray old name is left.

Behaviour stays the same. The ping still uses a 1000 ms timeout. Version strings with fewer than four parts still hit the same length check inside the loop. The comparison still iterates four times. A regression test should pin down that version comparison gives the same result for newer, equal, older and short version strings. A connectivity test with an unreachable host should still fail within the same timeout.